The ad controller's bridge methods all fetch the Unity player's current activity into a local variable named `adltJo`. That name is unclear and doesn't say what the object is, which makes these short interop methods harder to read and review. The object is simply the host Android activity, and the variable should be named that way. The interstitial, privacy policy, customer service and rewarded video handlers should all read consistently. Behaviour must not change, including which Java methods get called and in what order.

Each handler in `ADController` follows the same pattern. It logs a message, opens `com.unity3d.player.UnityPlayer` as an `AndroidJavaClass`, and reads its static `currentActivity` into an `AndroidJavaObject`. It then calls a no-argument method by name: `Move`, `Yinsi`, `Kefu` or `RewardBuyCar`. Both wrappers sit in `using` blocks, so they are disposed after the call. The only problem is the local name `adltJo`. Its meaning is unclear, and it hides the fact that the object is the activity, which is what the nearby comment about methods on the host activity relies on.

I'll rename the local to `activity` in all four blocks and leave everything else alone. That covers the class name, the static field name, the `using` scoping, the log strings and the Java method names. One alternative would be to pull the repeated lookup into a shared helper that takes a method name. That would remove the duplication, but it changes the structure and gives more to review, when the goal is readability. A plain rename keeps each handler self-contained and easy to match against the Java side. The last handler uses spaces for indentation instead of tabs. I'll keep each block's existing whitespace so nothing unrelated changes.

The variable is local to each `using` block, so no other code can refer to it and nothing else has to change. The Java-side names are string literals and stay exactly as they are, so the contract with the activity is unchanged. There's no logic to test. A device check that each button still calls the same activity method is enough, and a compile confirms I caught every use of the old name.